The BlueControl IO router context raises its "notifications on" trigger whenever the notification property changes, including when notifications are being switched off. Consumers then react as if notifications had been enabled. It should fire only when notifications are actually turned on, matching the base router behaviour.

Right now the BlueControl context's override of SystemCache_OnPropertyChanged checks only that the changed property name equals TRIGGER_NOTIFICATION_ON. If so, it calls Trigger with TRIGGER_NOTIFICATION_ON_BLUECONTROL. Its doc comment even says it deliberately skips the NotificationsEnabled check the base does. So setting NotificationsEnabled to false produces the same trigger as setting it to true. The fix is to keep the override, since it has to raise the BlueControl-specific trigger rather than the base one, and add the SystemCache.NotificationsEnabled condition. I also need to rewrite the summary comment so it no longer describes the old behaviour.

The test pins down the sequence. It creates a fresh cache, wires it to an IORouterBlueControlContext, collects everything raised through OnTrigger, then sets NotificationsEnabled to true and then to false. Exactly one trigger, TRIGGER_NOTIFICATION_ON_BLUECONTROL, should be recorded, so the off transition raises nothing. The test file needs the Router namespace imported for this.